The segmented control's label-building code carries noisy redundant casts: `WeightSum` is assigned an explicit float cast of the label count, and the button construction casts both branches to the base type. I'd like these cleaned up so the code reads clearly, with behaviour left unchanged.

When the labels are set, the control clears its children and sets `WeightSum` to `(float)(labels.Count)`. C# converts an int to a float implicitly, so the cast and its extra parentheses add nothing. The button line is worse. Both branches of the conditional are cast `as SegmentedControlButtonBase`, and the result is assigned to a variable that already declares that type. Since C# 9, a conditional expression whose branches have no common type can take its type from the target. Here that target is the declared `SegmentedControlButtonBase`, so the casts can go.

This is a readability cleanup only. The equal-width weights, the MindStyle-dependent choice of button type and the position logic stay as they are. One thing needs a look: the project's language version must be at least C# 9, or the target-typed conditional won't compile. A test would simply check that each MindStyle value still yields the right button type and equal weights.